Three problems show up when loading settings from the server. If a page of the paged fetch comes back with an error code, the loop keeps asking for later pages as if nothing went wrong. The progress dialogs shown while fetching print-specific report settings and general settings are never released. In the federation batch-print settings, two report slots are swapped: the general-ledger settlement flag and the monthly BPB flag land in each other's positions and are checked against the wrong permission. As a result, users see the wrong reports enabled or disabled. All three should be fixed.

In the paged retrieval loop, each pass fetches up to limitCount records starting at startIndex and then advances startIndex. Nothing checks res.ErrCode before moving on. A failed page is therefore treated like a normal one, and the loop goes on requesting further pages after the server has already reported a problem. I will check ErrCode right after processing each page and break out when it is nonzero, before startIndex is advanced. That leaves res holding the failing response, so whatever follows the loop still sees the error. I still need to confirm that the code after the loop actually inspects res.ErrCode and does not report success.

The two methods that show a ProgressForm, one for "印字別帳票設定情報" and one for "各種設定情報", both create the form inside the try with var and never dispose it. If the fetch throws, the catch returns 901 and the form leaks. On the normal path it is never disposed either. A using block is one option, but the form is built and configured at the start of the try, and the catch needs to keep returning 901 with the message. Declaring dlg as null before the try and disposing it in a finally when it is not null changes the least and covers every exit path, including the early returns inside the try.

The R_Report mapping is the part users notice. Index 0 is the monthly general ledger, gated by AllowMotocho, and index 3 is the BPB settlement report, gated by AllowGetKes. Between them, the code writes rengo_GL_ksan into slot 2 under AllowGetKes and rengo_BPB_month into slot 1 under AllowMotocho. That breaks the pattern. The ledger reports should sit together at 0 and 1 under AllowMotocho, and the BPB reports together at 2 and 3 under AllowGetKes. I will move GL_ksan to index 1 with AllowMotocho and BPB_month to index 2 with AllowGetKes. Someone still needs to confirm against whatever consumes R_Report, probably the batch-print screen or the print dispatcher, that this index order is what it expects.

A test should set up a federation response where only rengo_GL_ksan is 1 and assert that only R_Report[1] becomes true, and only when AllowMotocho is set. A second case should set only rengo_BPB_month and check R_Report[2] against AllowGetKes. For the loop, a test should stub a response with a nonzero ErrCode on the first page and assert that no second page is requested.